Several test files each pick the first sword in their own way. Some go through RegisterManager.SwordRegister, with two separate copies of the fixture that are set up differently. Others call /tutorial/sword directly and either copy fields from the reply by hand or keep only the serial id. The results can drift apart, and each test receives a slightly different player. All tests should take the first sword the same way the Register screen does, through one shared helper on the common test base.

Right now this expedition test calls a local static class, FirstSword.Give(player, swordId). It builds a hidden "CharaScroll" CustomScroll, adds a RegisterManager with close and register Toggles, sets the "conf" field after Add, and waits until player.secretary matches. The quest map tests keep a near copy of this with some differences. That copy puts the CustomScroll on the manager itself, disables it, adds an Animator as RegisterState, and sets "conf" inside the setup callback. Its RegisterState is probably needed, and this file's version leaves it out. Other tests skip the manager entirely and call /tutorial/sword through Call. One of them copies tutorial, secretary and secretary_serial_id by hand, mirroring what SwordRegisterApi keeps from the reply. Another uses only the serial id. The practice and world tests do the same.

I plan to move the quest map version to the shared base as a protected static GiveFirstSword(int). It will return Player.secretary_serial_id and read Player from the base, so callers no longer pass it. I'll delete FirstSword here, along with the quest map copy and the Register and Util usings that are no longer used, and switch every direct Call site over to the helper. The helper uses fully qualified names so the base does not need new usings. A test should check that the returned serial is the secretary's and that the player's secretary equals the chosen sword id.